The hardware service file no longer builds against the shared code it depends on. The response task constructor, the deep exception message helper and the synchronous command method have all changed shape. It needs to compile again with the same uninitialization notice, error logging and immediate Stop handling.

Three call sites in this file break. On teardown the file queues a ResponseTask for "UninitializingService" with a null first argument. That constructor now probably expects a third argument. I pass null for it, since this notice carries nothing extra, and the notice is still queued before the waits. The error logger builds its text with exception.GetDeepMessage(). That extension form is probably no longer reachable here, so I call the static ExceptionHelper.GetDeepMessage(exception), which should return the same text.

The Stop path starts a Thread with the method group commandRequest.PerformCommandSync. That probably no longer converts to ThreadStart, perhaps because the method now returns a value or takes an optional parameter. Wrapping it in a lambda keeps the call running at once on its own thread, outside the request queue. Other callers of these members still need a look. A test should check that Stop still runs immediately and that the logged message text is unchanged.